The lookup in ZapytaniaNexo that reads an employee custom-field column is hard to follow because of its local names. The command that fetches the column's SQL type is called `kol`, which reads like "kolumna" (column) rather than a command. The bracket-quoted column name is `kolQuoted`, a mix of Polish and English that breaks the file's otherwise Polish naming. I want names that say what each value is and match the surrounding style. What the method queries, returns or throws must not change.

The method opens a connection and runs a command against sys.columns. It passes `TabelaPolWlasnychPracownika` and `kolumna` as parameters and reads `TYPE_NAME(user_type_id)` as a string. A null result throws an InvalidOperationException saying the table has no such column. The column name is then wrapped in brackets, with any ']' doubled. That quoted name goes into both the CAST in the SELECT and the `IS NOT NULL` filter of the join across the custom-field table, Pracownicy and Osoby.

The logic is sound; only the names mislead. The command object is called `kol`, which sits right next to the string parameter `kolumna`, so a reader can easily take it for the column itself. I'll rename it `cmdTypu`, since it is the command that fetches the type. That also fits the later `cmd` that runs the main query. For the quoted name I'll use `kolumnaSql`. That keeps the Polish root of `kolumna` and marks the value as the form that goes into SQL text. I'm leaving `kolumna` alone, because it is the method's input and callers see it. I'm also leaving `typKolumny` alone, since it already describes its contents.

This is a pure rename inside one method. Every use of each identifier has to change together: `kol` appears in the constructor, both AddWithValue calls and ExecuteScalarAsync, and `kolQuoted` appears in the SELECT and the WHERE. The compiler will catch any I miss. The comment about bracket quoting refers to the value by description, not by name, so it needs no edit. Behaviour should be identical. Any existing test of this query should pass without changes, including any for a name containing ']' becoming [a]]b] or for the exception when the column is missing.